The window trap is broken. When an enemy or bonus enemy touches it, the script moves a transform field that is never set to the one that entered, so the wrong object (or none) flies toward the fall point. It also calls audio and enemy methods that no longer match the current API. An enemy should stop, fly out through the window with the glass-breaking sound, and then be removed.

In KillBonusEnemy and KillEnemy, the coroutine reparents m_playerTransform and tweens it to m_fallTrajectory.position. Nothing assigns that field from the collider first, so it tweens whatever it last held, or throws. I'll assign other.transform at the start of both coroutines. KillEnemy also calls m_characterController.HideCharacter(false), which acts on a character controller rather than the enemy being thrown. I'll replace that with enemyController.StopMovement(), so its own movement doesn't fight the DOMove. For removal I'll call Destroy on the enemy's game object instead of DeleteCharacter. Those enemy methods probably need checking against EnemyController. The audio call becomes PlaySound("GlassBreaking"), matching how other code now calls IAudioManager. In Awake I'll point LookAt at m_fallTrajectory.position so it matches how the field is used elsewhere. It should turn the window the same way.

A test should check that the collider's own transform ends at the fall position, that the sound plays once after the 1.67s wait, and that Destroy is called on an ordinary enemy's object before the m_points tweens start.